Every column schema has to be built by passing all twenty constructor arguments to CColumnSchema, even when most are just "no index, no foreign key, not unique, public access". This makes table definitions long and noisy. Only the name, type, description, null and autoincrement settings, code index and width should be required; the rest should fall back to sensible values.

The full CColumnSchema constructor takes twenty parameters and sets every property. The doc comment says the caller must supply a step itself, because 0 is not replaced with 1. The data-lib tables fill in the trailing arguments the same way almost every time: false for the database index, primary, read-only, unique and visible flags, empty strings for the foreign column, foreign table, group and enum type, and Public for both access modifiers. I want to give those trailing parameters default values equal to that common pattern. Then a caller can stop after pColumnWidth. I prefer this to adding overloads, which would multiply constructors that only differ in arity.

pAutoincrementStep stays required, so the rule about step 0 still holds. Existing calls that pass every argument keep compiling and behave the same. I still need to check for any other constructor whose shorter arity could now clash with this one. A test should build a column from only the required arguments and assert the defaults.